Combining-mark handling gives wrong results in two cases. Two marks with the same non-zero class get swapped when one is inserted, but their input order should be kept. After one mark merges into a character, a following mark of the same class fails to merge. Both should behave canonically.

The merge loop replaces the entry at lastClosingRunIndex with closingRun and then continues, because the merged character may merge again with the next one. Before it continues, it also sets previousClass to currentClass. previousClass probably acts as the blocking check for the next candidate. A mark that has just been absorbed no longer sits between the base and the next mark, so it should not count as blocking. Recording its class makes a following mark of the same class look blocked, and the chain stops early. The fix is to leave previousClass alone on a successful merge.

The insertion walk goes back over trailing non-zero-class runs and inserts before the first one where bracketClass <= insertRunClass. Because equal counts as a match, a new mark jumps ahead of an existing mark with the same class. That breaks stable ordering. The test should become strictly less, and the comment describing the walk, which now says "at least", should then say "greater than". The walk still stops at class zero. Tests should check two things: two same-class marks keep their input order, and a chain of same-class marks all fold into the base.